On the KF510 align screen, the RSSI mute controls don't follow the radio's mute flag. When the flag is nonzero, the screen looks at characters 3 and 4 of the reply instead. So a radio reporting "01" can leave the mute box unticked and the high/low controls hidden. The screen should reflect the radio's real setting.

In the reply handler, flevel is read as the two hex characters at position 46 of Serv. When flevel is zero, the code unticks chkUseRSSIMute_n and hides the mute up-downs and labels. When it is nonzero, it checks Mid(Serv, 3, 2) = "01" before ticking the box and showing them. Those characters are some other field, so the mute display depends on an unrelated value rather than the flag itself. The fix is to compare Mid(Serv, 46, 2) to "01", the same field flevel came from, matching the "WM" echo format. I'll also update the comment.

I keep the string comparison rather than testing flevel = 1. That way a nonzero value other than "01" still leaves the display as it was, which is the current behaviour. A test should feed a reply with "01" at 46 and something else at 3, and check that the box ticks and the controls show. It should also check that "00" at 46 hides them.